Two plot-printing bugs need fixing. First, a culvert that is too tall for the sheet once the bottom margin and vertical gap are counted is not caught, so paging can run on with empty pages instead of stopping with the "too high for sheet" message. Second, after printing from the Print menu, the preview does not get back its preview behaviour, so a later refresh sends the plot to the printer again.

The fit check in the paging code compares totalSize.Height + horzGap with UsableHeight. That is the wrong gap, and it ignores the bottom margin. A culvert can pass this check and still never fit once BottomMargin and vertGap are reserved, so the layout keeps producing empty pages. I am changing the test to BottomMargin + vertGap + totalSize.Height > UsableHeight, since that is the vertical space the layout actually uses. A test can set a very large VerticalGap, print through a PreviewPrintController, answer the message box, and check that only one page event fires.

In the print menu handler I replace the document's PrintController with a status-dialog StandardPrintController so the print goes to the printer. That replacement is never undone. Mono's preview control relies on its own controller being on the document, so every later preview refresh prints for real. I will save the existing controller before swapping it and put it back after Print(). A test should click Print, accept the dialog, and assert that printDoc.PrintController.IsPreview is true afterwards.